Code across the project reaches shared managers through the long `MonoBehaviourSingleton<T>.instance` form, such as `MonoBehaviourSingleton<Game>.instance`. This makes simple calls hard to read. Accessing a manager should read as `Game.instance` or `InputMenus.instance`, with no change in behaviour.

In this page the skip check runs once `m_timer` is past 0.5f. If skipping is allowed and `InputMenus` reports `MenuAction.A` or `MenuAction.B`, it calls `OnSkip`, which tells `Game` to `StartMain`. Both lookups go through the generic base explicitly. That is noise, and the same pattern repeats in `PageBase`, `PageMenu`, `PagePause`, `PageGame`, `WaveGenerator` and the `GameTest` helper. Each manager probably derives from `MonoBehaviourSingleton` of itself, so the inherited static `instance` can be reached through the concrete type name. Doing that beats caching references in fields, which would add lifetime concerns, or using aliases, which would not fix the readability at each call site.

I still need to confirm that every class touched really inherits that base with itself as the type argument. Any that shadow or lack `instance` would break or change meaning. In `GameTest` a property named `Game` returns `Game.instance`, so I want the build to confirm that the name resolves to the type there. The remaining callers need the same edit. Behaviour should not change: a test should pin that A or B after the delay still skips to main.